While wall climbing, touching a rope tagged as a swing rope puts the player into rope sliding instead of rope swinging. Swing ropes should enter the swinging state and slide ropes the sliding state, so each rope type behaves as the level designer intended.

In LocomotionWallClimb.Collided, the "GameplayRopeSwing" branch logs "Hit ROPE SWING!" and then requests LocomotionStates.RopeSlide, the same state the "GameplayRopeSlide" branch is meant to lead to. The comment above says both rope tags switching to RopeSlide is deliberate, but the log message and the separate tag suggest it is a copy-paste slip. The fix is to request LocomotionStates.RopeSwing in the swing branch and update the comment. RequestState is still called with false, and StoreControllerHit(hit) still runs after it, so the next state keeps getting the hit the same way.

I am assuming RopeSwing exists in LocomotionStates and that its state reads the stored hit the way RopeSlide does. Both of these still need a look, along with whether other locomotion states route the swing tag correctly. A test should start wall climbing, collide with a "GameplayRopeSwing" object and assert that RopeSwing is requested with the hit stored. It should also check that "GameplayRopeSlide" still leads to RopeSlide.